Two problems with the hand HUD. First, its piles, action buttons, labels and delay info are visible even before any hero is bound to it. They should stay hidden until a character is switched in. Second, when the hand is enabled or disabled without a full inventory refresh, for example with a notification over it, the action buttons keep their old state. They should always reflect whether the hand is currently enabled.

Today SetEnabled takes a `refresh` flag. When it is false, it only updates the disablers set and fires onEnableChange. RefreshInventory and updateActionIcons are skipped together. As a result, a caller that puts a notification over the hand without redrawing it also leaves the action icons showing the old enabled state, even after IsEnabled() flips. I am splitting the two concerns. The flag becomes `updateInventory` and only guards RefreshInventory. The icons update whenever the flag is set or wasEnabled differs from IsEnabled(). Always updating the icons would also work, but it is needless churn when a second owner disables an already-disabled hand. The name `refresh` no longer describes what the flag does, so I am renaming it. Callers probably pass it positionally, but named uses still need a look.

For the empty hand, I am adding a `handPanel` UIWidget that holds the hand's contents, and switchCharcter activates it through NGUITools.SetActive. The scene builder has to parent the inventory, labels, delay info and action buttons under that panel and start it inactive. A test should check two things. The panel is inactive until switchCharcter runs. And enabling or disabling the hand with updateInventory false still changes the buttons, but only when the enabled state actually changes.